In card synthesis, picking a quality tier whose card id has no data leaves the screen showing the previous card. Pressing synthesize then requests the id of the missing tier, not the card on screen. The request should always name the card the player sees.

In kapaiHechengControl, OnRefSelectCardClick computes ISelectCardID as ICardID plus the tier offset in IParentName. It calls GetCard with xCardData as the out argument, so the shown card is overwritten even when the lookup fails, probably with a default or null. The synthesis handler then sends ICardID+IParentName again, which is the unavailable tier. I read into a local CardData and assign xCardData only when GetCard succeeds, so a missing tier really does keep the previous card. The send then uses xCardData.nID. I prefer that to recomputing the id, because the comment already says the screen keeps the previous card, and now the id sent follows the display.

For the test, I extend the SmeltTests juhun case. After selecting 10032, it clicks hechengpanel/Quality/1; the expectation is that this tier, 10033, has no data. It then synthesizes and asserts that message 236 carries "CardID":10032. The existing checks stay: the success box, xLabel_cysh at 0, and card 10032 at index 26.